The reload of a Lyoko warrior's AP, started from that warrior's communication card, has no end-to-end test. Nothing checks that opening the reload program for a virtualised warrior shows that warrior's card in her own colour. Nothing checks that when the reload animation finishes, the program closes and the warrior's AP is topped back up to 8. Aelita virtualised with Odd not virtualised is a good case to cover. A regression here would quietly leave warriors short of AP after battles, so this flow should be pinned by a test in the existing game test suite.

The reload flow runs as a program window (PrgReloadLw) with a 3D view (ReloadLw3D). The view colours a card per warrior, and its animation end is meant to close the program and restore AP. As far as I know, no test drives this path. I want one that runs it inside a started custom game, the way a player would reach it.

Setup needs care. The reload program's window must be held. The custom game must start with Lyoko on and Aelita's life option set, so Aelita is virtualised and Odd is not. Locating her needs the Carthage tunnels and core, the monoscan, the Lyoko guide prefab and the virtual map window. That map window needs an Animator on its locator logo, and the mini-map point sprites loaded the way the menu's loader does it. The ReloadLw3D view itself needs to be built with its two card colours and materials before it is activated. I set Aelita's and Odd's colours to distinct values so the card-colour assertion actually tells them apart. I am guessing these are the minimum dependencies; if the scene still throws, a run will show what else is missing.

For the scenario, I first assert that Aelita is virtualised and Odd is not, so the setup is not silently wrong. I then set Aelita's guide battleProfile AP to 5, fetch the SC-targeted reload program, call SetLW("aelita") and ExecuteOrClose(), and run the loop. At that point the program should be Open and the card colour should equal CardColor_Aelita. Using 5 rather than 0 checks that the reload tops her up to 8 rather than adding a full 8.

The animation clip's final event would not fire in a headless test, so I call Anm_OnAnimEnds directly, as the engine would, and run the loop again. The test then requires the program to be Closed and her AP to be exactly 8. This fixes both the close-on-end behaviour and the "reach 8" rule. I also drop the stray trailing blank line at the file's end.